The MediSecure proxy code has collected small redundancies that make it harder to read and draw analyzer warnings. There is a trailing return at the end of a void method, and a generic argument is spelled out where the compiler infers it. A constant message is wrapped in string.Format with no arguments, and a nullable fallback is written twice. Each pension card branch checks the same expiry for null twice, and a connection string builder is created and never used. I want these tidied away with no change in behaviour, so later changes to this code are easier to review.

This is a pure cleanup pass through the proxy class. Every spot I'm touching reads as though it does more than it does, and each one reduces to a simpler form that means the same thing. So the work is mostly about proving that equivalence rather than designing anything.

The parsing method ends by pulling the alpha group, then the numeric group, then calling long.TryParse into longNumber, and finishes with a bare return. It's a void method, so that return at the end does nothing and can go. In the measurement lookup, oo is an ObjectQuery<Measure>, so calling ToList<Measure>() with the type argument spelled out produces exactly what ToList() infers on its own. The address warning calls string.Format on a literal with no placeholders and no arguments. That is the identity, so I can pass the literal straight to MessageBox.Show with the same caption, buttons and icon.

The Medicare position line reads "Order == null ? 1 : Order ?? 1". The outer ternary already gives 1 when Order is null, and the ?? inside gives 1 in that same case, so both arms agree. "Order ?? 1" alone keeps the behaviour, and the comment about a missing order defaulting to position 1 stays true. In the pension switch, the DVAPC, CPC, CHC and CCSH cases each test "Expire != null && Expire != null". That is the same condition joined with itself, so one test is enough. I'm not going to pull the four cases into a shared helper. They write to three different pairs of Entitlements properties, and merging them would be a bigger restructuring than this cleanup calls for.

In the success branch of the configuration code, an EntityConnectionStringBuilder named builder is created, but as far as I can tell it is never read in the lines that follow. Before I delete it I need to search the rest of that block and make sure nothing later assigns to or reads from builder. If something does, the declaration stays. The constructor has no observable side effects I know of, so if the variable really is unused, removing it is behaviour-neutral. The using directive for the entity client namespace may still be needed by other code, so I'm leaving it alone.

Edge cases are mostly about null handling. Order being null must still give position 1, and Expire being null must still skip writing the expiry strings, with the dd/MM/yyyy format unchanged when Expire has a value. The MessageBox text has no braces, so dropping string.Format can't change the string that gets displayed.

Nothing outside this file should need to change. For tests, I'd pin down a few things. The Medicare number should be code followed by 1 when Order is null, and code followed by the order when it's set. Each pension card type with and without an expiry should fill the matching properties correctly. Measurement retrieval should still return rows in descending MEASUREMENT_DATETIME order. If the message box is hard to test, I'll check the warning path by confirming the address validation still returns false when state or suburb is blank.